The shared program form in the test fixture is handed to tests as soon as it is shown, before its Load has finished reloading the service and handling its switches. Tests using it can race that Load. They should only get the form once Load is done, as windows opened in WindowTests already do.

Right now WindowTests.Open makes and shows a FrmTaskManager on the UI thread. It then reads the private timer1 field by reflection and waits until the timer is enabled, which marks the end of Load. AppFixture.Form only makes its form, sets its rich text box and shows it through Ui and returns it right away. So any test on the shared form can start while Load is still running its reload and switches. Copying the reflection wait into the fixture would leave two copies of the same fragile private-field trick. So I'm moving it into one public fixture method, Loaded, which waits on timer1.Enabled through Ui and hands the form back.

Form wraps its creation in Loaded. Open becomes an expression that calls Loaded on the form it builds, which drops the reflection code and probably leaves WindowTests' BindingFlags using unused. Because Form is lazily cached with ??=, the wait only runs on first access. If Load never enables timer1, the wait ends however WaitFor handles timeouts. A test should check that a form from either path has already applied its switches when it first looks at it.